The switch-state type and the owner-recalculation and cooperation-handling routines are named after CSD Nano, but they serve every managed device (Apex310, Hyperpole, Max01V2). The names mislead readers and even need a comment to explain them. They should describe their real, device-neutral scope.

Today the cooperation class exposes one struct, CsdNanoSwitchState. ReadCsdNanoSwitches, TryReadCsdNanoSwitch, TryReadApex310Switch, TryReadHyperpoleSwitch and TryReadMax01V2Switch all return it. The heartbeat calls RecalculateCsdNanoOwners, and the heartbeat's doc comment has to admit it covers every managed device type. On the plugin side, the timer calls HandleCsdNanoCooperation, which is the SyvatiaLink cooperation path. The root cause is that the names come from one device, CSD Nano, and are narrower than the code they name.

I'll rename the struct to SwitchState, the owner routine to RecalculateManagedOwners, and the handler to HandleSyvatiaLinkCooperation. I'll drop the now-redundant comment. The Nano-specific readers such as ReadCsdNanoSwitches keep their names, because they really are Nano-only. This is a pure rename with no behaviour change. Every use site has to follow: ReadSwitch, the Hyperpole and Max01V2 paths, and the test helper ReadNano plus the test's locals. Existing tests should still pass unchanged apart from the type name. No new assertions are needed.